Article generation breaks in several ways when things go wrong. If search results repeat the same article, the tool counts the repeats as separate sources and goes ahead as if it had several. Keywords are not escaped in one of the search queries. When the rewrite server is unreachable, the program either throws or keeps retrying without end. One bad image link stops the whole "match images" download. Starting can also go on after the window has already closed. Each of these should fail cleanly, with clear feedback to the user, and without freezing or crashing.

Each of the three search routines builds `url` as a "|"-joined list of article links, then splits it into `urlsz` and checks `urlsz.Length > 2` to decide whether there are enough sources. Nothing removes duplicates. If every result page returns the same Baijiahao article, that one link appears several times and passes the check as if it were many sources. I want to de-duplicate right where the split happens in all three places, with `Distinct().ToArray()`, so that the length check sees only distinct articles. Because it is the same check, the existing "too few sources" message then fires correctly and no new message is needed. The baijiahao search also pastes `key` straight into the query string. I'll run it through the form's `UrlEncode` so that spaces and other characters don't corrupt the request.

`zhanxian` retries by calling itself three times when `textBox_内容` is still empty. Each nested call does the same thing, so when the content never arrives (the rewrite server is down, say) the recursion has no floor. I'll add an optional `是否重试` parameter defaulting to false. The three guard checks then only recurse when it is false, and the nested calls pass true. The top-level call can still retry up to three times, but a retry never spawns more. This keeps the existing retry shape and existing callers unchanged, and I prefer it to rewriting the method as a loop.

Further down, the loop that waits for `qsz` calls `int.Parse` on whatever `fun.HttpGet` returns from the platform endpoint. When the server is offline, that response is probably empty or an error string, and the parse throws. Switching to `int.TryParse` with an out variable lets `平台2` fall back to 0 instead. I still need to check that `单机伪原创` with platform 0 gives a non-empty result, or the `while` around it could spin.

`DownPic` calls `WebRequest.Create(...).GetResponse()` and opens the `FileStream` before its `try`. A relative or unreachable image URL therefore throws out of the method and aborts the whole `foreach` in the image-matching handler. I'll declare `response`, `stream` and `fs` as null and move their creation into the `try`, so the existing handling covers them. That handling probably returns false and cleans up, but I should confirm that the catch and finally cope with null fields. In the caller I'll count the false returns in a `失败` counter. The final prompt then says how many images failed when any did, and keeps the original wording otherwise.

`button_启动_Click` calls `检测webview()` first, which can apparently end with the form closed. After that it goes on to touch controls. A plain `IsDisposed` check with an early return avoids working on a dead form.

For tests, I want to pin down four things. First, a keyword whose pages all return the same article should produce only the "too few sources" prompt: two dialogs in total, counting the earlier empty-keyword one. The fake search server needs a mode that repeats article 1 on every page for that. Second, a picture list with an invalid relative URL followed by a valid one should still download the valid image. Third, with the rewrite server offline, `caiji` should return with empty content and a bounded number of article fetches rather than hanging. Fourth, existing generation paths should still pass unchanged.